The widget-building helper in Scenes handles ScrollRectSnap as a special case inside the generic field loop: it adds a ScrollRect there, while the widget table's entry for ScrollRectSnap does nothing. Per-type setup should live only in the table, so the loop stays generic and each type's needs sit in one place.

AddWidgets walks a component's fields, looks up each field type in the Widgets table, makes a child GameObject, adds the component, runs the table's wire delegate, and assigns the field. ScrollRectSnap is the odd one. Its table entry is an empty lambda, and the loop itself checks `field.FieldType == typeof(ScrollRectSnap)` to add a ScrollRect before the ScrollRectSnap component goes on. I want to move that setup into the table entry as `c.gameObject.AddComponent<ScrollRect>()`. That way the loop has no type-specific branches, and the table is the only place that knows what each widget needs.

The catch is ordering. With this move, ScrollRect is added after ScrollRectSnap instead of before. If ScrollRectSnap reads its ScrollRect in Awake, or carries a RequireComponent attribute, that could break or create a duplicate, so I still need to check its source. A test should build a scene object with a ScrollRectSnap field and assert that the widget ends up with exactly one ScrollRect and that the field gets assigned.